A-text nodes in the control panel's navigation tree break when the hierarchy gives no display name or the model has no A-text for the number. Such nodes come out with an empty label, and asking for their PMObject path throws. These nodes should still get a readable label and should not crash.

Right now the factory reads the number and display name from the hierarchy XML and passes both, together with whatever model.GetAText(number) returns, straight into a new AlternativeText. If the XML has no display name, the node shows an empty string. If GetAText returns null, the PMObject getter casts DisplayableItem to AText and reads Path, and that fails on null. From AText's constructor, an AText can exist without configuration and then falls back to its id for DisplayName, but the model may still return null for an unknown number.

I'll fetch the AText once. When the XML display name is empty, I take the text's DisplayName, or the number formatted with the invariant culture if there is no text. That needs a System.Globalization using if the file lacks one. PMObject should return an empty string when DisplayableItem is null, not throw. Tests should cover four cases: an explicit name wins, an empty name with a text uses text.DisplayName, an empty name without a text uses the number, and PMObject is "" when there is no text.